The gallery test helpers cannot move between pages of a paged ASP.NET list, because page links fire a client-side __doPostBack that a script-less client never sends. Tests that check items beyond the first page have no way to reach them. I want a way to trigger those postbacks from a test.

Today the module has helpers that read the current page's HTML, and Alert pulls the text of an alert('...') call out of a response. Nothing here submits a form with an event target, so a test cannot follow a pager link. In a browser, __doPostBack sets __EVENTTARGET and __EVENTARGUMENT in the page's form and submits it. I will do the same by hand. I take every field from SiteClient.FormFields(c.Html) so that __VIEWSTATE and the other hidden fields go back unchanged, then I overwrite the two event fields. I URL-encode each key and value, join the pairs with "&", and post the body as form-urlencoded to the current path and query, taken from c.Url.

I reuse FormFields and c.Post rather than building the request with a separate HTTP client, so cookies and the client's state stay shared. One edge case: if FormFields does not return the two event fields, setting them by index adds them anyway. I should check that Post updates c.Html and c.Url, so a chained call reads the new page. A test should page forward and assert that items from the second page appear.